The platform-ordering client has some confusing naming. In overridePlatformOrder, the collection of platform/priority entries is called platformIds, which implies it holds only IDs. The response handler also stores the response text in a throwaway local. Tidy both so the code reads accurately, with no change in behavior.

When the request succeeds, the response handler copies request.text into newPlatformOrderString and then passes that string straight to JsonUtility.FromJson<PlatformOrderDTO>. The local adds nothing, so I'll pass request.text directly. In overridePlatformOrder, order.platforms goes into a variable named platformIds. Yet each element is read as platformPriority and has both platformId and priority, so the name misleads whoever reads the loop. Renaming it to platformPriorities matches how the elements are used. I'm choosing that over renaming the loop variable because the loop variable already describes an element correctly.

Nothing functional changes. The lookup still uses FirstOrDefault on PlatformId, unmatched IDs are still skipped, and platforms missing from the response keep their current priority, as the comment says. The variable is local, so no other code needs updating. There is no new behavior for a test to pin, and any existing tests should pass unchanged.